Paged device, location and region lookups load every matching row from the database and only then cut out the requested page in memory. For devices under a location, the full region list, or a filtered location search, each page request reads the whole matching set. That gets slower as the tables grow. Paging should happen in the query itself. Each page must keep the same stable order it has today: devices by serial number, regions by ID, locations by ID. The total count must still report all matching rows, not just the page returned.

Today WcfDeviceGetter.FilterBy calls Filter with the closure-table subtree condition, which returns a full List<WcfDevice>. It then applies the Page extension to get the offset/limit slice and the count. WcfRoiGetter.GetAll(offset, limit, out count) does the same over GetAll(). The location search in the other getter builds its conditions, runs Where, and then pages the list. In every case the database returns all matching rows and the paging is done in memory.

The fix is to move these getters onto a paged base class, AbstractPagedGetter, which offers Page(offset, limit, out count, condition, params). It can turn the condition and the order into a limited query plus a count query. I could add a paged overload to each getter, but the ordering and counting would then be repeated and drift apart. So the base class owns them, and each getter states only its DefaultOrderBy: d.SerialNumber, ID and l.ID. The OrderBy override becomes DefaultOrderBy, probably because the base class may later accept a caller-chosen order; I still need to check how the base class uses it. WcfRoiGetter's own paged GetAll goes away. I need to confirm that the base class offers an equivalent, and that callers of the old overload still compile. The location getter needs a PageWhere that applies the same Restrict and Parameters wrapping as Where, so the deactivated and location-type restrictions still hold for paged reads.

Edge cases include a null condition when no filters are given, offset past the end, and parameters passed as nullable values. A test should add two devices under an area and check that FilterBy(0, 10, out count, area) returns them in serial-number order. It should also check that count matches the full set when the limit is smaller than that set.